Failed bundle downloads do not recover properly. When a connection drops partway through, the retry does not give a clean copy of the bundle: the saved file can keep stale bytes, and when the request itself fails the error escapes on a worker thread and the download simply stalls. A bundle missing from the server should be retried a limited number of times and then end the load with a load-data error, not hang. Finished downloads should be handed to decompression without racing the main thread, which polls the shared download list and queue.

Today the retry path subtracts the request's bytes from the global `RMSWebLoad.downloadedSize`, resets `requestState.downloadedSize` to 0, bumps `error_count`, logs "Download again !!" and calls `Download` again. `Download` reuses the existing `saveFileStream` as it is. It then starts a `Loom.RunAsync` loop that builds a `WebRequest`, adds a "Range" header through `Headers.Add`, and calls `GetResponse` with nothing around it. When a download finishes, the read callback updates `totalDecompressCount`, `decompressQueue` and `downloadList` directly from the worker thread.

That causes several problems. Because `downloadedSize` is reset to 0, the retry asks the server for the whole body from the first byte. But the save stream still holds, and is positioned after, whatever arrived before the break, so the new bytes land after stale data and the file ends up corrupt. `Headers.Add("Range", ...)` is probably rejected by `HttpWebRequest`, since Range is a header it manages itself. Together with an unguarded `GetResponse`, that means an exception on the worker thread goes nowhere: the retry logic never runs and `done` never comes. The old response is also never closed before the retry, so its connection stays open. The final enqueue touches collections the main thread is reading with no synchronisation.

My fix has four parts. I truncate the save stream to `downloadedSize` on every entry to `Download`. That keeps the file in step with whatever offset is requested, and since `downloadedSize` is 0 on a retry, it truncates to empty. This is simpler than recreating the file and still works on a first call, where the stream has just been created. I switch to `AddRange(downloadLength)` on the `HttpWebRequest`. I wrap request creation and `GetResponse` in a try/catch that routes the failure into the same error path and then breaks out of the loop, because that error path starts a fresh `Download` with its own async run. Finally, I close the old response before retrying.

For the completion step, I post the three updates through `Loom.QueueOnMainThread` rather than adding locks. The main thread is the only reader, so moving the writes there removes the race without changing the polling code. The read-callback completion branch gets the same treatment. The sibling path in `RMSWebLoad` changes the same way: `Interlocked.Add` for its byte counter, `Loom.Initialize()` before it starts, and `decompressCoroutine` cleared after stopping. I still need to check that Loom is initialized on the main thread before this class's first download posts work.

The test should serve a response that breaks off at half the body and then a full one, and check that the decompressed bundle text is exact. It should also check that an empty answer ends in `LoadDataError`, and that a bundle the server lacks produces ten more "Download again !!" logs before `onLoadDataError` fires once.